The SWB audit form posts a transaction's 18-digit AVC transaction number to fetch its profiler image. The audit detail returns it as a JSON number, and the browser cannot hold that many digits exactly, so the wrong image can be requested. The detail should return the number whole.

Today the audit detail serialises AVCTransactionNumber, a long, as a bare JSON number. JSON.parse turns it into a JavaScript number, which keeps only about 15–16 digits. An 18-digit value like the ones the SWB audit form uses therefore comes back rounded. The form then posts that altered value for the profiler image. I want the field written as text on the model so the client keeps every digit. The simplest way is a small Newtonsoft converter on that one property. It writes the value as a string and does not read, so incoming requests stay unaffected. Changing the property's type to string would ripple into mapping and queries, so I avoid it. The client script that posts the value probably needs a look to confirm it accepts the string.

The test AuditDetail_ReadsTheTransaction covers both screens. It should set a real 18-digit AVC number on the transaction. Each run gets its own value from Unique(), so repeated runs don't collide. The test then asserts that the detail contains the quoted value, "AVCTransactionNumber":"…". That pins the text form and the exact digits, which a rounding bug would change.